Paged SELECTs (Skip set) on the ODBC generator return the wrong rows when the query also has a filter. The filter is applied outside the ROW_NUMBER() subquery, so rows are numbered over the whole unfiltered table and the skip then cuts at the wrong place. Rows should be filtered first and then numbered, so a filtered query with Skip = n drops the first n matching rows.

With Skip > -1, CreateSelectKeyword opens a subquery that computes ROW_NUMBER() OVER (...) AS rowname, and CreateTerminator closes it with an alias. CreateWhere runs base.CreateWhere first and then adds the rowname filter, joining the existing WHERE with AND or opening one. That places the base clause in the outer query, after numbering. The numbers therefore count unfiltered rows, and "rowname > skip" is measured against the wrong set. A base clause that uses table-qualified names may also not resolve against the derived table's alias. Tweaking the outer predicate cannot fix this. The base filter has to sit inside the subquery, ahead of the close parenthesis.

So in CreateTerminator I call base.CreateWhere before closing the parenthesis when Skip > -1. In CreateWhere I skip the base call in that case (select.Skip < 0 && ...), so the clause is not written twice. The Skip filter then always opens the outer WHERE, and the returned flag is false under paging. The callers that read that flag probably need a look. The ASE generator has the same shape and needs the same fix. Tests should pin down three cases: filtered + Skip gives WHERE inside the parentheses before ") AS" and only the rowname filter outside; Skip without a filter gives a bare outer WHERE; and no Skip leaves output unchanged.